Two problems in the certificate list code. First, the method that fills the certificate list from its source returns true on success but leaves the error state as it was. GetLastError can then still report a failure from an earlier call after a call that worked, which misleads callers that check it. Second, exporting the list to a zip file leaves the archive open whenever something goes wrong partway, such as a certificate with nothing attached. The file handle stays held until collection. Both paths should leave the object in a consistent state.

In the loading method, each certificate object is wrapped in a Certificate and added to m_CertList, and then retVal is set to true. Nothing on that path touches m_enError or m_strErrorMsg. The comment there admits that GetLastError keeps reporting the earlier outcome. The export method already resets the pair to CertMngtErrorType.NoError and "No Error" once it finishes. So the fix in the loader is to set those same two values right before retVal = true. That matches the convention the export path follows and adds no new mechanism. The catch handler for CertMngtException still sets the failure state, so only the success path changes.

In the export, ZipFile.Open creates the archive and zip.Dispose() runs only after the foreach finishes. If the loop throws, Dispose is skipped and the archive stays open. That happens with the CertMngtException for a certificate that is not attached, and it can also happen in Export or inside the entry write. I could add a try/finally, but the entry stream and BinaryWriter already sit in nested using blocks. Wrapping the archive in a using block as well is the consistent choice, and it makes the separate Dispose call unnecessary. The loop body moves inside that block unchanged. Entry naming by subject common name and exporting X509ContentType.Cert stay as they are, and the existing comments about them stay too. After this, the archive is closed on every exit. If the loop throws, the file keeps the entries written before the failure.

The success bookkeeping after the export stays after the using block, so it still runs only when every certificate was written. For tests, I want one that forces a failure, calls the loader successfully, and asserts that GetLastError reports NoError. I also want one that exports a list containing an unattached certificate and asserts that the zip file can be opened or deleted afterwards, which shows the handle was released.